During in-game onboarding, pressing the Back key (Escape) does nothing, so a player can't get past an onboarding prompt with Back the way they can on the menu screens. Back should count as a tap on the prompt while onboarding is playing, so the tutorial can advance.

On the menu screens, Back already acts as a tap. During gameplay, though, onboarding prompts such as the burnt-sauce message only advance when the player clicks the prompt object. The tutorial test does exactly that: it clicks "OnBoarding" plus the sauceBurnedMsg id to reach the dustbin step. I want InGameState to treat Escape as a tap, but only while OnBoarding.instance.onBoardingPlaying is true. I'll do that in an Update that sets Global.isTapped, which is probably the same flag a tap on the prompt feeds. Limiting it to onboarding keeps Back from doing anything new during normal play.

The test should press Escape instead of clicking the prompt. It then needs a short wait, so the next frames pick up isTapped before it asserts that dropSauceInDustbinMsg is active. The rest stays the same: clicking the burnt sauce and the dustbin must still end the hold and clear disableTimer and onBoardingPlaying.